Saving uploaded project files in the upload panel always reports success. When the server rejects a file, the panel still closes and "File(s) added successfully" still appears, so users believe files were attached when they were not. A failed save should show an error, leave the panel open with the unsaved files, and allow another try.

Right now the save handler loops over _addedProjectFiles, stamps ProjectId on each file and awaits CustomerProjectService.CreateProjectFile, but it ignores what that call returns. The code only notices a problem if the call throws. A non-success response, which the result's IsSuccessStatusCode probably reports, passes silently. After the loop the handler hides _uploadOffcanvas, invokes OffcanvasClosed and adds the information message no matter what. That is why a rejected upload looks like a success.

I will check each result. On the first failure I add an error through MessengerService and return before the hide, the parent callback and the success message. A retry must not recreate files that already went through, so I remove each file from _addedProjectFiles once it succeeds. The failed file and every file after it stay in the list. Because the list changes during the loop, I iterate over a copy made with ToList(). An empty list still closes the panel with the success message, as before. A test should make the second of three files fail. It should then check that the first file is gone from the list, the other two remain, the error is shown, and neither OffcanvasClosed nor the success message fires.